The fight activity's sportsman edit dialog only works if it is fully initialised before anything touches its model. When the dialog is opened some other way, as the tests' dialog service does, editing a field can fail, and the edit may never reach the entry. The dialog should work whatever order it is set up in, and an applied edit should always reach the team entry. The results of a discipline, the refresh of an activity and the header's Enter and Escape behaviour also have no tests yet, so regressions in them would go unnoticed.

Right now the sportsman edit view model builds two things in InternalInitialize. One is SportDisciplineItemsView, a ListCollectionView over ParentViewModel.SportDisciplineItems with OnFilterSportDisciplineItems as its filter. The other is SportDisciplineItemProxy, with SportDisciplineItemProxy_PropertyChanged attached. The comment there warns that the view must exist before the model handler is attached, because that handler calls Refresh on it. So the dialog depends on call order. If the model is handed over and edited before InternalInitialize has run, the handler probably refreshes a view that is still null, and the edit fails before Apply ever runs.

I want to remove that ordering constraint instead of enforcing it. Both properties become lazy. On first read, the view is created with its filter already set, and the proxy is created with its change handler already attached. Whoever asks first, whether the XAML binding or the model handler, gets a ready object. InternalInitialize then only has to resolve ParentViewModel through ParentUntil<SingleActivityViewModel>(). The other option is to force initialisation before the model is assigned. That would keep the fragile contract and push it onto every caller, including the test dialog service, so I prefer the lazy form.

There are edge cases. The lazy view still needs ParentViewModel when it is first built, so it must not be read before ParentUntil has run. I should check that nothing reads it that early. In OnDestroy I read the backing value through GetValue instead of the getter, so tearing down does not create a proxy just to unsubscribe from it. The setters stay, so anything that assigns these properties still works. Both go through SetValue, which probably still raises change notification.

The tests should pin down the behaviour that actually broke. EditTeam on a cloned team with one sportsman must show the editSportsmanDialog with the title "Смирнова Анна ", including its trailing space. Clearing Firstname must make ApplyCommand unable to execute. Setting it to "Мария" and applying must write the new name back into the original team's sportsman. Because the dialog comes from the fake dialog service, this also covers the initialisation-order case.

While I am here, I also cover two untested areas. For results, selecting discipline 2 must list Попова before Смирнова, with places "1" and "2" and points 11 and 7. The single command result must show 18 for both PointsAll and PointsF. For refresh, after I insert a sixth fight behind the activity's back, RefreshCommand must reread the activity: six fights in total, and two in "до 35кг". For the header, HeaderEnterCommand must set the title, and HeaderEscapeCommand must restore the SportDiscipline resource text. The results test needs the GaldeDex.MVVM import.